Several share and customer search queries return wrong rows or fail outright. A product search that matches on ISIN ignores the issue-date, Lipper-feed and restructure filters. SSI verification errors out when the customer account-holder lookup setting is off, and it does not reliably match the exact external ID typed in. One customer query reports the wrong value as the document ID, and searching customers by account number fails. These searches are used daily by operations staff, so each should return exactly the rows its filters describe and run under any entity configuration.

I'll start with the product search filter. The fragment it builds starts with " And NM.Product_Name like ... or NM.ISIN like ... And ..." and is passed in as @FilterCriteria. AND binds tighter than OR, so any product whose ISIN matches gets through without the value-date check, the LipperFeed_YN check or the Restructured_YN check. It probably also escapes whatever conditions the receiving query puts before the fragment. The fix is to wrap the two LIKE tests in parentheses in all three branches. While I'm there I'll put a space before "or", where it is currently missing, so the three branches read the same.

SSIVERIFY grouping comes next. The GROUP BY always lists AH.AH_Type_1. The AH alias is probably only joined, and AH_Type_1 only selected, when the entity has EnableCustomerAccountHolderLookup turned on. With the setting off, the statement refers to an alias that isn't in the query. I'll make that one column depend on the same flag, read through PELRORIO_ENTITY_CONFIG with the same entityID. I still need to confirm that the SELECT and the join use exactly this condition, so that grouping and selection stay in step.

There are two queries of the same shape that build AH_Doc_ID. One maps it from CD.ExternalKey and the other from CD.ExternalId, while both map Doc_Type from ExternalKey. ExternalKey appearing twice is clearly a copy slip, so the first should use ExternalId to match the second. In that second query, the SSIVERIFY branch compares CD.ExternalID against @QueryString. The parameter array has only two slots, and @QueryString is probably bound in slot 0 with a value built for the other search modes, possibly wrapped for LIKE. An exact equality check needs the raw text. I'll add a separate @QueryString1, grow the array to three, and bind QueryString, falling back to an empty string when it is null so the provider never receives a null value.

Account-number search fails in two places. The first appends "AND E.AccountNo like @QueryString", but I suspect nothing in that FROM clause defines E. One option is to join SSIDefinition, but a customer can have several SSI rows, and a join would return the same customer more than once. An IN subquery against DCDDBName..SSIDefinition, with the usual WNLC hint, filters customers without multiplying rows. That is why I'm choosing it over the join.

The second query, the one built over Customer_Account_Holder, the login-group view and CustomerDetails, probably already tests E.AccountNo in its WHERE for this mode but never joins E. I'll add an INNER JOIN to SSIDefinition on a.CustomerID = E.CustomerId, only in ACCOUNTNUMBER mode. It comes straight after CustomerDetails a. The tables before it are joined with commas, and the ON clause can only see a because a is the table just before the join, so the placement matters. This path can now return duplicate rows when a customer has multiple SSI definitions. I need to check whether its SELECT already uses DISTINCT or grouping, and whether the WHERE reference to E is really there.

Tests should cover these cases. An ISIN match on a product whose value date isn't today must not appear when the issue-date filter is on, and the same holds for the restructure filter. SSIVERIFY must run with the lookup setting both on and off. AH_Doc_ID must equal ExternalId in both queries. An SSIVERIFY lookup must find an exact external ID and reject partial matches. Account-number search must find a customer on both paths, and a customer with two SSI rows must appear only once on the subquery path.